The singleton accessor class used across the game and its tests has an unclear, meaningless name, RenteZo, that says nothing about what it does. It should be renamed to a descriptive name, MonoSingleton. Every call site, in the UI pages and in the test suites (pages, lottery, services), must use the new name so the project builds. Behaviour must stay exactly as it is.

Right now the code reaches every manager through RenteZo<T>: GetInstance() for LocManager, LoginManager, SoundManager, LobbyManager and GlobalEventNotify, and GetInstanceWithoutCreate() where a page unregisters listeners during shutdown without creating the notifier. The name hides that this is the generic MonoBehaviour singleton. I am renaming the type to MonoSingleton and keeping both method names unchanged. That way each call site changes only in the type name, and the meaning, including the look-up-without-create guard in UISettingGame40Page, stays the same. I am not adding an alias or a shim class. A leftover RenteZo reference would then fail to compile, so nothing can be missed quietly.

The other test files and game scripts need the same edit. The settings page also switches its PlayerPrefs key holder from Kvo to LotterySettingsKeys, a related rename. In this file the two assertions need no new test. The existing ones already pin the behaviour: the chosen drop-down language is saved to PlayerPrefs, and the coin balance after the jackpot equals 100000 - 500 + 5000 + 50000. They should pass unchanged against the renamed accessor.